Curve drawing goes wrong on machines set to a comma-decimal culture such as German. The depth lookups the curve track makes come out wrong when a depth has a fractional part, so the track can fail to draw or pick the wrong rows. Separately, after a gap that is too wide to bridge, the samples beyond the gap should still be joined to each other. Curves should draw the same on any host culture, and segments after a break should still appear.

The curve column builds DataTable.Select filters with string.Format, which writes the depth key in the current culture. Under de-DE a key like 999.5 becomes "999,5", and the filter expression, which always expects a dot, misreads it or throws. This affects GetPreviousNonNullRow, GetNextNonNullRow, the start/end widening around the drawing rows, and the bracketing lookup in GetValueInfo. I'll pass CultureInfo.InvariantCulture to each of those string.Format calls rather than, say, rounding keys to whole numbers, because the keys are genuine fractional depths and only the text form is wrong.

In the drawing loop, when the next drawing row is too far from row1 per IsKeysTooFar, row2 stays unset and the loop carries on instead of stopping there. I'll add a break in that else branch so the search for a partner ends at the first gap that is too wide. The test has to show that 1016 and 1030 are still not joined across the null at 1020, while 1030 to 1034 is still drawn as a segment of its own.

For the test, I'll extend the GR table with a row at 999.5, which sits just above the 1000 m track top, so drawing it brings the fractional key into the filters. I'll add a null at 1020 and a closing sample at 1034, and run host.Draw inside the test host's InCulture helper with "de-DE". Besides the existing pixel checks at y 18, the dashed wrap from 34 to 42, and white at 48, I'll assert that x 35, y 74, midway between 1030 and 1034, is blue.